Log severities are a muddle. Callers pick from overlapping names that mean much the same thing: Warn and Warning, and Debug, Diagnostic and Detail for low-level chatter. So the same kind of message lands at different levels depending on who wrote it. That makes log filtering unreliable, and readers cannot tell from the level how much a message matters. We want one consistent set of severity levels that every caller uses, including the Authority Server config-profile updater. Each message should keep its present meaning, whether routine progress, fine detail, a recoverable warning or a real error.

The config-profile updater logs through MireTo.DebugMessage at several points. It logs the server URL, tenant ID, profile path, the profiles requested and the "newer than" timestamp. It logs each file it retrieves, skipped or replaced files, and backups. It logs success or failure of the overall update, and failures from FetchUpdatesAsync and the download path. These calls use MessageSeverity.Info, Diagnostic, Error and Warn. Other parts of the codebase use Warning, Debug and Detail as well, so the same intent is spread across near-synonyms.

The root cause is the severity vocabulary itself, not any one call site. I'm replacing it with a family-plus-grade scheme. There is an Info family with a normal and a detail grade, a Warn family with a normal grade, and an Error family with a severe grade. Every caller then says which family a message belongs to and how loud it should be. I could add aliases so the old names keep compiling. But that keeps the ambiguity alive, and new code would go on choosing between Warn and Warning. A clean rename of every call site is the point.

For this file the mapping is mostly mechanical, but I want each choice to keep its meaning. The startup-style reporting of endpoint, tenant, profile path, profile list and timestamp is routine progress, so Info becomes InfoNormal. "Retrieving update", "Backing up", "Fetching config profile updates" and the "would be replaced" notice get the same treatment. "Configuration updated successfully" was Diagnostic, which is fine-grained, so it becomes InfoDetail rather than being promoted. The failed-update message, the path-outside-common-data-folder rejection, the per-profile "Could not update" message and the server's response.ErrorMessage were Error and become ErrorSevere. The two catch blocks, for config update and download failures, were Warn and become WarnNormal. I keep them as warnings, not errors, because the caller retries on the next run.

The tricky part is that Debug, Diagnostic and Detail all collapse into InfoDetail. Warn and Warning both collapse into WarnNormal. Any filtering or threshold logic that compared these values by ordinal or listed them by name probably needs updating to match. That includes whatever decides what reaches the log file, what is shown to the user, and LogWarningAndShowUser, which takes a severity too. I still need to check how the logger orders the new values. I want detail-grade messages to be suppressible independently of normal info, as the old low-level names presumably were.

Beyond this file, every user of the old names has to move at once. That covers the table-cache refresher in the same namespace, the Authority Server URL discovery code and the startup folder and environment logging. If the old members are removed, the compiler finds the stragglers. If they are kept temporarily, I need to search for each old name explicitly. Any configuration or settings that reference severity names as strings probably need a look as well.

For tests, I'd pin down that the updater emits the failure summary and the per-profile error at the severe error level. Each retrieved file should be logged at normal info, and an exception from the client should yield a normal-grade warning, not an error. At the logging layer, a test should confirm that a threshold set to normal info drops InfoDetail messages and passes InfoNormal, WarnNormal and ErrorSevere. That guards the ordering the merged levels now depend on.